The parser layout editor has several bugs. A newly created layout can overwrite an existing name in the default folder, even a standard one, without any check. Cancelling the "Save configuration file" dialog still saves. A failed save leaves the editor with fields missing. The "send by mail" choice stays on for later saves. Rows that become delimited, or that are newly added, ignore the separator shown in the window. Some rows lose their Name lists. Recovery should only be offered when an edited layout exists. The editor should save only what the user confirms and keep its state consistent.

Several save-path problems come from how the dialog and the save methods are written. In the external-file branch, `_saveXmlDialog.FileName` is pre-filled from `Smdr.ExternalFileName`. The code then checks `FileName != ""` instead of the result of `ShowDialog()`, so Cancel almost always falls through and writes the file. I will test `ShowDialog() == DialogResult.OK` instead. Both save paths also keep running after `OnRequestClose()`. The comments say the rows are stripped for writing. When the save fails or is cancelled, the window stays open with those rows missing. I will `return` right after a successful close. On every other route I will call `UpdateDisplayFields()` and then `Smdr.SetEnableNameList()` so the editor comes back whole.

`SaveAndSend` sets the mail flag before saving. When `IsEditMode` is true it returns right after `SavePattern()`, and in neither branch is `m_sendMail` cleared. A later plain save could therefore still build a mail. I will run one of the two branches and then reset `m_sendMail` to false, so the flag lasts for one save only. This makes the doc comment true as written.

The name-conflict check runs only when `EditSmdr != null` and the ID changed, or when the ID is "Asterisk". A brand-new layout has `EditSmdr == null`, so it skips the check and can silently replace an existing entry, including a standard name. I will change the condition to `EditSmdr == null || Smdr.ID != EditSmdr.AtsName || Smdr.ID == "Asterisk"`. This still avoids the null dereference the old guard was protecting against. Relatedly, recovery reloads the layout named by `EditSmdr`, so it makes no sense without one. I will add an `IsRecoverable` property and raise it from the `EditSmdr` setter. The view binding that uses it still needs a look.

On separators, the `ParserType` setter converts rows while `Smdr.ParseType` still holds the old type, and the comment warns against moving that assignment. Rather than touching the order, I will remember the old type. After storing the new one, when the type actually changed to `Delimited`, I will call `SetSeparator(m_separator)` so the converted rows take the separator shown in the window. New common rows are created as a bare `DelimitedItem`. I will initialise them with `Separator = CommonSeparator` for the same reason.

Name lists go stale because `SetEnableNameList` runs before `UpdateDisplayFields()` during setup, and that rebuild re-creates the Direction rows. I will move the call after the last rebuild. In the conversion loop, `ConvertItem` replaces row objects, so I will call `SetEnableNameList()` after the loop as well.

Tests should pin down the following. Cancelling the save dialog writes nothing and leaves the rows intact. A failed validation or failed save restores the display fields and their Name lists. A new layout whose ID matches an existing or standard name triggers the conflict check. After a save-and-send, a second save sends no mail. Switching to delimited applies the window's separator to every converted row. A new delimited row gets `CommonSeparator`. `IsRecoverable` changes together with `EditSmdr`.